Callers of checkForCombatBark and addStatus in BattlefieldScript have to pass every argument, even when the value is nearly always the same: a 100 bark chance, no imparting unit, not yet announced. That makes every call site noisy. The usual values should be implied so calls can be shorter, and existing calls must keep behaving exactly as they do now.

Today checkForCombatBark requires barkChance. It rolls Util.getRandomInt(0, 100) against that chance, so a caller who wants the bark to always try has to spell out 100. addStatus requires unitThatImpartedTheStatusEffect and alreadyAnnouncedStatus. Many callers probably pass -1 and false there because no unit imparted the status and it has not been announced. I will make these trailing parameters optional: barkChance defaults to 100, the imparting unit defaults to -1, and alreadyAnnouncedStatus defaults to false. The same pattern is going in across the project, in AttackTags, MapEditorScript, Util and ButtonSkillScript, so this file should match.

Optional parameters fit better than new overloads because they do not multiply signatures, and every existing call still compiles and resolves the same way. The one thing to check is whether -1 really means "no unit" to the code that reads unitThatImpartedTheStatusEffect. If it does not, the default would quietly change meaning. It would also be worth looking at whether any delegate or reflection call depends on the exact signature. A test should show that a shortened call gives the same result as the explicit call with 100, -1 and false.